The castle-relocation screen sends its move-city condition check to the game server using the bare number 2761. The other network calls and event hooks in the client also rely on raw magic numbers. Readers can't tell what is being sent, and a renumbered protocol would silently break these calls. The call should refer to the message by name.

In UIMoveCastel, both the "use" path and the "buy" path build a c2s_check_move_city_request with city_id set from DataMgr.CCastleGuid. Each opens the request block and calls NetMgr.Instance.SendMessageToGameSvr with the literal 2761. The only difference is the callback, RespConditionUse or RespConditionBuy. The number says nothing about what it means. If the server's protocol IDs shift, these calls would quietly send the wrong message. Callers elsewhere, such as WorkShopMgr, UIPrison and UIPrisonMsg, are moving to the generated message_id enum, so this screen should follow the same pattern.

I'll replace both literals with (int)message_id.MSG_ID_check_move_city_request. A local constant would duplicate what the protocol already defines, so I'm not adding one. I still need to confirm that this enum member's value is 2761, so the wire behaviour stays identical. The "// S 2761" comments above the response handlers can stay as a cross-reference. A test should check that both buttons still send message ID 2761 and route the reply to the correct handler.